The code that sets up the taskbar notifier casts each image resource (skin, close, confirm) to Bitmap before handing it to the notifier's setup methods. The casts look redundant and add noise to the initialization block. Remove them so the calls read cleanly, with the notifier behaving exactly as before.

The notifier is built in code. SetBackgroundBitmap, SetCloseBitmap and SetConfirmBitmap each receive a resource wrapped in an explicit (Bitmap) cast, plus the magenta transparent key and, for the close and confirm images, a position. The cast only does something if the resource properties are typed as something other than Bitmap. Properties.Resources accessors for image resources are usually typed as System.Drawing.Bitmap already, so the cast is probably a no-op. I still need to check the generated Resources class for skin, close and confirm. If any of them is typed as Image or object, dropping its cast would break the build. The same goes if the TaskbarNotifier methods take a narrower type than the resources provide.

I am not changing anything else. The transparent colour Color.FromArgb(255, 0, 255), the points (220, 10) and (155, 125), and the title and content rectangles all stay as they are. There is no runtime behaviour to test beyond confirming that the project compiles and the notifier still shows its skin, close button and confirm button correctly. A quick manual run that triggers a notification should be enough.